The date-parsing code in AgeChoice declares its date arrays up front as null and assigns them later. In GitURLDate the array also lives outside the block that uses it. The code should be tidied so each array is declared where it is parsed, with no change in behaviour.

In AgeChoice, two places split a "-"-separated date string into an array. One splits DateControl.GetDateInfo() when the panel is not active, and the other splits placeholder.text in GitURLDate. Both declare string[] date as null and assign it on a separate line. In GitURLDate the declaration sits above the placeholder null check, even though the array is only read inside that branch. The null initialiser never does anything, and it makes readers wonder whether date can still be null further down. I'll merge each declaration with its assignment. In GitURLDate I'll move it inside the if block so its scope matches its use.

Behaviour should stay the same. The Split calls, RemoveEmptyEntries, and the int.Parse of date[0] to date[2] are untouched. I still need to check that nothing after the if block in GitURLDate reads date, since moving the declaration would stop that from compiling. I'm doing a similar cleanup in VuforiaScreenCapture: an unused Canvas lookup goes, and a redundant null-ternary around saveEndCallBack is replaced by passing the callback directly. A test only needs to confirm that parsing a date still sets DateControl.year, month and day as before.